PostStockTrans has a string parameter called "@value". Its name says nothing about what the caller passes. The value goes to the stock movement row as its document number, both for non-stock items and for ordinary stock lines. Callers have to read the body to learn what belongs there, and it is easy to pass the wrong string. The parameter should be named for what it carries: the document number.

Today PostStockTrans takes a string argument "@value" between taxAmt and accountCode. It hands that argument unchanged to MovementRow for non-stock codes and to FillMovement for everything else, in the same position both times. Judging by where it sits among the other arguments, it is the document number of the movement. I'll rename it docNo and use the new name in both places. The body's logic does not change: the CanMove check, the outward sign flip for STKTRANSTYPE_OUT and SalesOrder, and the quantity rounding all stay as they are. Related helpers are being cleaned up the same way, for example the consignment header and detail handlers and FillHeaderInsertHandler. This keeps PostStockTrans in step with them.

This is a rename only, so the order and types of the parameters stay the same. Positional callers keep compiling. Any caller that passes the argument by name as "value:" would break, so I should search for named-argument uses before going ahead. The trailing "@value2" double is left as it is here, because it is not used in the lines I'm touching and I'm not yet sure what it means. Tests should check that the string given as docNo ends up in the movement row's document-number field, for both the non-stock path and the FillMovement path, and that results still come out false when CanMove refuses the movement.